The admin tests check that staff can mark all notifications as read, but nothing checks what happens when a visitor who is not signed in posts to /Staff/MarkAllAsRead. The test should pin down that such a request is refused with 401 Unauthorized, so the endpoint cannot silently drift open.

The notification test already has a signed-in staff session. It confirms one unread notification, posts to /Staff/MarkAllAsRead, then checks through GetNotifications and the dashboard's unread counter that the notification is now read. Only the success path is covered. A regression that let anonymous callers mark notifications read would pass this test unnoticed.

I want a single assertion just before the staff post. It uses a fresh Site(false), which I read as a client that does not follow redirects, and expects HttpStatusCode.Unauthorized exactly. That it returns 401 rather than a redirect to /Account/Login is my assumption about how the staff endpoints reject visitors. I still need to check the controller before fixing the exact status in the test. Putting the check before the real post does not by itself matter: the staff's later assertions that the notification becomes read would pass even if the anonymous call had marked it read.